The heat-exchanger calculation has three robustness gaps. The moisture-recovery ratio (RFZ) divides by zero when outdoor and exhaust humidity are equal. Weight calculation returns a result for accubloc storage lengths that are not supported at heights up to 2400. When efficiency is reset, the ErP 2018 compliance fields keep stale values. All three should yield clean, consistent results.

Right now RFZ is computed as (x22 − x21) / (x11 − x21) with no guard. When x11 equals x21, which can happen in a plausible humidity configuration, the result is NaN or infinity, and that flows into later results. I'll check the denominator and use 0 when it is zero, the same way the efficiency branch falls back to 0. In the branch that resets LeistungsEffizienz to 0 and HKlasse to −1, the ErP 2018 fields are left as they were, so an earlier computation can leave IstErp2018Erfüllt true next to a zeroed efficiency. That branch should also set IstErp2018Erfüllt to false and ThermischeEffizienzErp2018 to 0.

For the accubloc weight method, I want an early return of false, with gewicht already 0, when Höhe ≤ 2400 and the length, converted with Convert.ToInt32 on L, is not in m_UnterstützteSpeicherlängen. Tests should cover three things: equal x11 and x21 giving RFZ 0, an unsupported length at height 2400 returning false while one above 2400 proceeds, and the reset branch clearing the ErP fields.